The eMonitor controllers and helpers look up processes by processor kind, but they use a mix of old, inconsistent ProcessorEnum members for the same step. Lookups of NF-e sending processes should use the consolidated send processor kinds, so that sending processes are found reliably across the application.

Right now this controller maps the document keys to log document ids, drops the zeros, and then asks _ProcessService.GetProcessList for each id filtered by ProcessorEnum.SENDING. It keeps the first result and removes the nulls. Elsewhere the same concept goes by other names: XmlAuthorization, NfeAutorizacao, ProcessorNFe, Transmiter_NFe and TORRELIORule. The other call sites are moving to a single set of per-document send kinds, NFeSend, CTeSend, MDFeSend, FormsSend and DPSSend. If this one still filters by SENDING, it probably finds a different set of processes than the rest of the application, or none at all.

I'll replace the filter with ProcessorEnum.NFeSend and leave the rest alone. That covers the id mapping, the zero and null removal, and the FirstOrDefault per id. I'm not adding SENDING alongside NFeSend, because that would keep the old kind alive. Whether older records still carry SENDING in storage needs a check. A test should show that a document with an NFeSend process makes it into processList and that ids with no such process are dropped.